The versus results screen breaks whenever the player or an opponent has no finish time: building the rankings throws and the screen never appears. When an opponent shares the player's display name, the player's own entry can also be highlighted on the opponent's row. Riders without a time should rank last, and the player's row must always be their own. Separately, the bug report sent when a level fails to load should name the level that was being loaded.

When showing the versus results, I build a scores array of the player plus each replay opponent, where time is a nullable float. The comparison passed to Array.Sort reads a.time.Value and b.time.Value, so any rider without a finish time throws inside the sort. After sorting, meIndex comes from a loop comparing each entry's name to PublicProfile.GetMe().name, and the last match wins, so a same-named opponent sorted after the player wins the highlight. I'll compare with a fallback of float.MaxValue so missing times sort last. I'll keep a reference to scores[0] before sorting and find it afterwards with Array.IndexOf instead of matching names. That only finds the right entry if Score compares by identity, so I need to check whether it is a class or a struct. Array.Sort is not stable, so several riders without times, or two with equal times, may come out in any order among themselves. That seems acceptable.

In the LoadLevel error report I'll take the level name from trackDesc rather than track, probably because track is not set or not valid when loading fails. Tests should cover a player without a time, an opponent without a time, and an opponent sharing the player's name.